Several public method names in the game code are misspelled: the inventory theme manager's equipped-item lookup, the theme manager's conditional transition coroutines, and a couple of Gameplay and PlayerPawn accessors. They should be spelled correctly everywhere they are called, so the API reads cleanly and is easy to search for.

This test file asserts the equipped player model through InventoryItemThemeManager's GetCurrentlyEquippeditemFromCatagory, which misspells "Category" and lowercases "item". I'm renaming it to GetCurrentlyEquippedItemFromCategory. Keeping a forwarding alias under the old name would keep the typo alive, so I'm renaming outright and updating every caller. Callers include Gameplay.PlayFallingSound, PlayerPawn's SetModelToCurrent and PlayTurningSound, and the other test that checks which character an AB group starts with.

In the same pass I'm fixing GoToNextContitional, GoToThemeContitional, GetPlatformDistanceForAnalytcs and GetTargetPlatfrom. I'm also renaming m_unLocked to m_unlocked in PlankInventoryItemCell, including its comments. Behaviour must not change, so this test should still see "player_model_panda" equipped and a "panda(Clone)" model after clicking the cell. Any remaining callers of the old names elsewhere in the project, such as analytics, UI code or references by string, still need a search so the build compiles.